The stored-grid ownership kind enum now lives alongside the object builders in Sandbox.Common.ObjectBuilders instead of Sandbox.ModAPI, so that stored grid data and the API can share one definition. The grid storage terminal block component still refers to the old location and no longer builds. It needs to compile and keep ownership-kind changes and terminal cleanup working as before.

The block component exposes SetOwnershipKind, which stores the result callback and raises the server event SetOwnershipKindEndpoint with the grid id and kind. Both signatures name the kind as Sandbox.ModAPI.MyStoredGridOwnershipKind, which no longer resolves once the enum sits in Sandbox.Common.ObjectBuilders. I could add a using for the new namespace, but that namespace probably holds many builder types and invites more ambiguity. These two spots already fully qualify the type, so I'll keep that style and point them at Sandbox.Common.ObjectBuilders. The same import shuffle probably makes the bare IMyEntity in OnBlockEntityClosing ambiguous, since more than one IMyEntity interface can be in scope. The handler is subscribed to Entity.OnClosing, which passes a VRage.ModAPI.IMyEntity, so I qualify the parameter as that type. The handler still removes orders for the terminal unless the session is unloading.

Other callers of the enum, such as the session component and any UI code, need a look for the same qualification. In the session component, StoreGrid gets default null values for name and callback, and RetrieveGrid for its callback, so callers can leave them out. Tests should check three things. SetOwnershipKind reaches the server endpoint with the kind value intact. The callback still receives the result. Closing the block outside unloading still clears its orders.